Every spot in the demo encounter that creates a dialog bubble spells out the same four-line pattern. It loads the left or right bubble scene, pattern-matches it as a PackedScene, instantiates it or falls back to null, and then casts the result to a PanelContainer. Some spots need extra names such as scene2 and bubble2 just to avoid clashes. This noise makes the dialog flow harder to follow. Each bubble creation should shrink to a single readable statement. Behaviour must stay exactly as it is, including the quiet null result when the scene is missing or is not a panel.

Right now, every place in DemoEncounter that needs a chat bubble runs the same steps. It calls ResourceLoader.Load on either res://scenes/dialog_bubble_left.tscn or res://scenes/dialog_bubble_right.tscn. It tests the result with an `is PackedScene scene` pattern and, in a conditional expression, instantiates it or yields null. The result goes into a local called bubble, and then `bubble as PanelContainer` gives subPanel. This happens at the start of the opening conversation, in the right-side send, twice in the partner send, and twice in the opponent send. Where two bubbles share one method, the pattern variable and local need a suffix, scene2 and bubble2, because a pattern variable scoped to the enclosing block would otherwise clash.

Nothing is broken. The issue is readability. The intent is "give me a PanelContainer from this scene, or null", and that intent sits under an intermediate Node variable and a ternary. The scene2/bubble2 names exist only to get past scoping rules, and they read as if they mean something.

I want each site to become one expression: an `as PackedScene` cast on the loaded resource, a null-conditional Instantiate, and an `as PanelContainer` cast on the result. The semantics match the old code. If Load returns null or something that is not a PackedScene, `as` yields null, `?.` short-circuits, and `null as PanelContainer` is null, just as the pattern's false branch gave null before. If instantiation returns a node that is not a PanelContainer, the final `as` still gives null. Because no pattern variables are introduced, the suffixed names go away. Only subPanel and subPanel2 stay, and both remain distinct because they are used separately later. I considered a private helper taking the scene path. It would remove even more repetition, but it adds a new member for a small gain, and the one-liner already makes each call site self-explanatory. Caching the PackedScenes in fields is a different concern. ResourceLoader probably caches anyway, so I am not touching that.

The null handling after creation stays as it is. Later code uses `subPanel?.GetNode(...)` and passes subPanel to AddChild on the containers, and those calls do not change. A null subPanel reaching AddChild was possible before and is still possible. This change does not alter that, and I am not treating it as desired. It is just outside this cleanup. Instantiate here is the non-generic overload returning Node, so the `as PanelContainer` cast is still needed.

Nothing else in the file depends on the removed locals. The bubble and scene names were only read on the line right after them, so no other code needs edits. The button disabling, the system prompt, and the streaming loops around these sites stay as they are.

I cannot write a real unit test for this without a Godot runtime, so the check is a manual play-through. When the encounter starts, a left bubble appears in the opponent column and fills with the streamed greeting. Sending to the right adds a right bubble with the typed text. Sending to the partner adds a left bubble in the partner column, then a right bubble for the partner's streamed reply. Answering the monster produces a left bubble for the opponent's stream and a right bubble for the partner's stream. If I rename a scene file temporarily, the app should behave as before, with the same null outcome it had with the pattern-based code.